This handler splits the decoded "sids" and "hash" form fields on a hard-coded '\u001F' literal. The separator should come from the shared text library's unit-separator definition, so parsing cannot silently drift from the code that joins these values.

Right now the Load handler reads the "sids" and "hash" form fields and Base64-decodes each one. It turns the ids into an int array with AppEngine.Lib.Text.ToIntArray and splits the hashes with String.Split, and both calls pass the literal '\u001F' as the separator. Having that magic character written out in place is fragile. If the producer side ever changes its delimiter, or someone mistypes the escape, the two arrays fall out of step with what was encoded. The integrity loop that follows depends on Ids and Hashes lining up index by index.

AppEngine.Lib.Text already exposes SP_UNIT, so I'll use that in both calls. I'm not adding a local constant, because the point is to tie this code to the library's definition. I still need to confirm that SP_UNIT is a char, or some type that both ToIntArray and Split accept, and that it equals '\u001F'. Other places that join or split these values probably deserve the same treatment, but I haven't checked them. A test should round-trip ids and hashes joined with SP_UNIT and check that the parsed arrays match, including a single-element input.